UI tests that click through the editor queue answers to the modal dialogs a click opens. When a test ends before a queued dialog appears, the answer stays waiting and can fire on a form in a later test. Each test should clear any answers it leaves behind.

DbTest is the base class the UI tests inherit. Its constructor sets up a per-test folder under the temp path and runs NewsEdit.sql, and nothing runs when a test ends. The Ui module's WhenShown starts a 100 ms timer that polls Application.OpenForms, and it keeps that timer in a shared Pending list. A timer disposes itself only once it has found its count of forms, just before it answers the last one. If a test asserts and finishes first, or if an expected dialog never opens, the timer keeps polling. Since the list is module-wide, it could answer a matching dialog in the next test, such as an fmMsgBox or a file dialog.

xUnit disposes a test class instance after each test when the class implements IDisposable. So I have DbTest implement it and call StopAnswering in Dispose. Every derived test class, such as EditorTests, then cleans up without having to remember to. Cleaning up per test is better than relying on each answer being consumed. A useful test would queue ConfirmAsk with no dialog shown and check that the next test sees no stray answer.